The backend stops giving sensible time values for long Klipper prints. The elapsed time and the estimated total duration come back as zero whenever either one exceeds a small limit, and early in a print the estimated total passes that limit easily. Long prints are exactly the jobs where users most need remaining-time information. The Klipper worker also creates database contexts and HTTP clients on every status poll and file upload without ever disposing them. This adds up in a process that runs for a long time. Time values should hold for prints of any length, and these resources should be released after each use.

In ConvertToState, secStampTotal and secStampPast are UInt16 and are filled with Convert.ToUInt16. The total is the print duration divided by model.Percent times 100. At a low percentage that easily passes 65535 seconds, which is about 18 hours. Convert.ToUInt16 then throws, and the empty catch swallows it. If the total fails first, the past value is never assigned either, so both stay at 0 and everything built on them is wrong. A negative result would also throw. Switching both variables to int and using Convert.ToInt32 gives enough range.

I am keeping the try/catch around these conversions. A Percent of zero still throws on the division, and falling back to zero there is the existing behaviour. I am not rewriting that guard in this change. I do need to check how the two values are used further down, for example in string formatting or arithmetic, so that nothing there depends on the type being unsigned.

The second concern is cleanup. Work and SendFileAndStartAsync each create an Entity.DataContext and never dispose it. The status query creates a RestClient on every call. The upload creates an HttpClientHandler and an HttpClient. All of these are disposable. Declaring them with `using var` releases them when the method ends, and the method bodies stay as they are. In SendFileAndStartAsync the request is awaited inside the method, so disposing the client at the end is fine. In Work I still need to confirm that the context is not captured by a task that outlives the async void method, because disposing it early would break that task. The Tasmota worker and the MQTT handler follow the same pattern, and I am giving them the same treatment.

For tests, a stubbed Klipper printer should report a print_duration and a progress that give a total above 65535 seconds. The test should then check that the reported elapsed and total times are non-zero and correct, and not collapsed to zero. A second case should use a duration above 65535 for the elapsed value alone. Disposal is hard to assert directly. The existing device tests, which poll and upload repeatedly, should keep passing once the objects are disposed.